The legal-document handlers each check "deleted" status their own way: a `Status` constant, a cast of `ETelnelorStatus`, a bare `3`, `GeneralStatus`, or a nested `TelnelorEnums` enum. Make every one of these user and currency-history checks compare against the same shared deleted-status enum, so the meaning stays consistent.

In this delete interactor the logged user is looked up with `p.Status != Status.Deleted`, which probably comes from a static constants class, and `Employee` is included. Nearby handlers compare the same concept through different symbols: `(int)ETelnelorStatus.Deleted`, a literal `3`, `GeneralStatus.Deleted`, and `TelnelorEnums.EntityStatus.Deleted`. That spread makes it easy for one check to drift away from the others. I'll switch this one to `GeneralStatusEnum.Deleted` and add `using BELROREN.Domain.Enums`, so it matches the sibling create and delete interactors for clients and suppliers.

Keeping the old `Status` constant would leave the inconsistency in place, so I'm choosing the enum used elsewhere. Other handlers move the same way, and the static `Catalogs` usings go where they are no longer needed. I still need to check that `User.Status` is typed so the enum comparison compiles and still translates to SQL, and that the deleted value stays the same. A test should confirm that a user marked deleted is still treated as missing, while an active user goes through.